When the client start-up runs more than once in the same process, as it does when each test performs its own start, the data download and the web-service wrapper keep working with the identity from the first start. Each start should make both use the identity it just loaded, so that tests run against the right user.

The start routine loads an identity with RIAAIdentity.LoadIdentity, hands it to RIAAPrincipal.Start, and then goes on to the agency answer, InitDataPull, the location answer and finally DataDownload.DownloadAll. DataDownload and RIAAWServiceProxy, however, each hold the user in a shared, non-public member named oUser: a field in DataDownload and a property in RIAAWServiceProxy. That is fine for the program, which starts once per process, but a second start in the same process leaves both pointing at the old identity, so later downloads and service calls probably run as the previous user.

Since the members are private and shared, I reset them by reflection right after RIAAPrincipal.Start, before anything that might call the service. I would rather not change those classes' visibility just for the restart case. The reflection lookups depend on the exact names and kinds, field versus property, so a rename in either class would break at run time. A test should run two starts with different identities and check that both members hold the second one.